The headless battle host cannot run battles in which the defender's crystal pickups appear (world, building and hero types): their prefabs are not available, so spawning them fails. World-type crystals are about to spawn even at zero amount, so this will come up more often. The host should supply these pickups without real art so such battles play through.

The host already prepares what a battle needs. Loaded attaches a given component type, with an optional parent, to a prefab path, as for the hero items and Stage01. Plain art such as the target-round effects goes through PlayerLoopHost.RegisterPrefab with an empty setup. Nothing covers the three crystal pickup paths. NewBattleMaster.MakeCrystalEnergy spawns those pickups for every type except soldier, and it is changing so that a world-type call with an amount of zero or less no longer returns early. That makes world pickups appear in battles that never produced one before.

I'll register the three paths through Loaded with a null parent and CrystalEnergy as the component, in one loop. RegisterPrefab with an empty setup would give a bare object. The spawning code probably looks up CrystalEnergy on the instance to set its value, so the component needs to be there. The art stays blank. I still need to check that the 1/2/3 suffixes map to world, building and hero as I expect.

A test should pin down three things. A world-type crystal with zero amount spawns a pickup that carries CrystalEnergy. The building and hero paths resolve too. Soldier type adds straight to the gauge and spawns no pickup.